Several ribbon commands in this view do not do what their labels promise. Editing the finishing room, totalling the finishing list, moving a quantity, and opening the name-master or appended-name references all just redraw the aggregate grid behind a popup. Editing a quantity does the same, and then puts the view into direct-edit mode. Users press these buttons and nothing they asked for happens. Each command should run the action its label names, the same way the matching on-screen buttons do. The finishing list also needs a ribbon edit command. A command with no real action should be dropped.

Right now almost every Execute handler in this region follows the same pattern. It opens a PopupWindow over shiageListGrid or heyaListDataGrid and copies some toggle or checkbox state into vmBuibetsuShukei, such as HeyaMainKaFlg, ShowHeyaMainKaFlg, ImportKishuShiyouFlg or ImportKanshoShiyouFlg. Then it awaits getDataSetGrid with keepCellPotision. The two meisho reference handlers skip the flags and only pass the getDataSetGrid result to EvvotorQueueBugTrace. MoveSuryo does at least call execMove first. Even so, none of these reaches the screen the user asked for. They are a re-aggregation of the summary table wearing different names.

The cause is plain: the ribbon commands were never connected to the real operations. Those operations already exist as click handlers that the on-screen buttons use. OnClickSekkeishoItem opens the finishing room selection. OnClickShiageRoomList edits the current row's finishing in the finishing list. cmdDecide_Click merges the selected finishing into the current row. cmdShiageSusei_Click moves the selected quantity to the current cell. KickCommandMasterReference_Execute picks a master from the selected cell. I want each ribbon command to call the matching handler, passing null for sender and event args, or the command parameter for the master reference. Then the ribbon and the buttons share one code path. I could copy each handler's body into the command, or keep the popup and getDataSetGrid wrapper around the new calls. Copying would let the two paths drift apart. The wrapper would probably refresh twice if the handlers already reload the grid, and I still need to confirm whether they do.

The appended-name reference has no existing handler to reuse. It goes straight to paramProcessMenu.MeishoMasterRequest with MASTER_SHUBETSU.APPEND_MEISHO, YOBIDASHI_MODE.VIEW and a null argument. That is the only handler here that stays async. The others no longer await anything, so they become plain void methods. That also removes some async void handlers whose exceptions had nowhere to go.

Passing null sender and args is the main risk. I need to read OnClickSekkeishoItem, OnClickShiageRoomList, cmdDecide_Click and cmdShiageSusei_Click to make sure none of them reads sender or e, for example casting the sender to a button or checking e.Handled. If one does, the call would throw as soon as the ribbon invokes it. I also need to check how these handlers behave when the grid has no current row or cell. A button can be disabled in that state, but a ribbon command keyboard shortcut may not be. Each command's CanExecute should match the button's enabled rule.

EditSuryoCommand_Execute goes away completely, and with it the editSuryoFlg assignment and the setEditView(FlowEditState.BEGIN) call. Wherever the command objects are built, the EditSuryo registration and its CanExecute have to go too, and any ribbon XAML binding to it. Otherwise the build breaks or a dead button stays visible. I also need to check whether anything else still reads editSuryoFlg. The new finishing-list edit handler needs a command registration and a ribbon entry, plus probably a CanExecute like its neighbours. Other files in this change rewire similar handlers the same way, so I should keep the naming and comment style consistent with them.

Tests should check that each ribbon command reaches the same effect as its button. Editing the room opens the selection screen. Editing the list opens the finishing list for the current row. Totalling merges the selected finishing into the current row. Moving puts the quantity in the current cell. The name-master reference opens the master for the selected cell. The appended-name command requests APPEND_MEISHO in view mode. A test should also confirm that no command merely reloads the grid any more, and that each one is a safe no-op, with no exception, when nothing is selected.